The pool setup code in PoolManager is hard to read. Locals are initialised with default(bool), default(float) or default(int), or set to null and then assigned on the next line. In the enemy setup loop, per-iteration values are declared outside the loop and reused across iterations. Someone reading it has to work out that these odd forms are only plain zero, false or a fresh value. I want these declarations written the way a C# developer would normally write them. This is a readability cleanup only. Pool sizes, speeds, prefab choice and activation behaviour must stay exactly as they are.

In ComprobarClaymoreDisponiblesPool the flag starts as default(bool), which is just false. In Awake, the enemy pool loop declares vel, ia and e_controller ahead of the loop using default(...) and null. It then overwrites ia and vel on every iteration: ia from GetComponent(typeof(IAEnemy)) and vel from i * 0.1f + 3. The boss loop declares ia as null and assigns it on the very next line. None of the earlier values of vel and ia is ever read. The form is only noise that makes a reader wonder whether some value carries over between iterations.

I plan to write false and 0 as literals. I'll move ia and vel into the enemy loop body at the point where they are first assigned, and merge the boss loop's declaration with its assignment. e_controller has to stay outside the loop and keep its initial value of 0. The comments say it is incremented before use, so it carries state across iterations, and pulling it inside would change which prefab each slot gets. I'll keep it as an int set to 0. vel and ia, by contrast, are always written before they are read in each iteration, so narrowing their scope changes nothing. I should still check that no code after the loop uses vel or ia, because scoping them to the loop would break that. It is probably fine, since the boss loop already declares its own vel and ia inside its body.

Behaviour should be identical. A useful test would set up the pool and check a few things. First, each enemy slot ends up with the expected speed: base 3 plus 0.1 per slot, scaled by that slot's mode multiplier. Second, the prefab sequence still starts at index 1. Third, every object starts inactive. Fourth, ComprobarClaymoreDisponiblesPool returns false when every claymore is active.